In the prompter's reading mode, the script box is made very tall so that it can scroll by moving up the screen. That height is set both on load and when leaving edit mode. The height used today is too large for the control to handle reliably, so reading mode can misbehave. The tall box should stay within a height it accepts while still leaving room for a long script.

Right now Form1_Load1 and the branch that returns from editor to reading mode both reset TextBox1 to location 0,0. They size it to Label1.Width - 56 wide and 65535 high, turn scroll bars off and make it read-only. Scrolling then works by subtracting speedvar from the Y location, and the comment there says forward movement has no limit because of that 65535 height. The trouble is probably that 65535 falls outside the signed 16-bit range the underlying window coordinates can hold, so the box may not really be that tall, or its layout may go wrong. I'll use 32767, the largest signed 16-bit value, in both places.

I'll keep the existing approach of moving the control rather than reworking it to use real scrolling. That limits the fix to the size value. Both assignments have to match, and the comment in the speed code has to name the new figure. Long scripts that run past about 32767 pixels of text may now be cut off at the bottom, which is worth checking. A test should confirm that TextBox1.Height reads back as 32767 after loading and after leaving editor mode.